The ability module exposes one lookup for boost values under several names: GetBoostValue, GetMultiple and GetGlobalMethodDataByType all just return GetAbilityOrDefault0. BattleUnit also has a HasActiveMultiplier wrapper that only returns HasSkill(). These duplicate entry points make callers inconsistent and harder to follow. Every caller should use the single canonical name, so that the redundant wrappers can go away.

In BattleUnit, two gold-reward paths read BoostType.goldMultiple through GetMultiple. One reaches the module through GetAbilityModuleFromData() and the other through AbilityModule. A third path reads BoostType.freeNewTask through GetBoostValue. In AbilityTimeModule these are one-line forwards to GetAbilityOrDefault0, so switching each call to GetAbilityOrDefault0 keeps the values exactly the same. This includes the fallback when a boost type is absent, and the freeNewTask path still differs from the gold paths by boost type. HasActiveMultiplier only returns HasSkill(), so I can drop it once OverTaskImage calls HasSkill directly. I'm keeping CLLLMCBPFHA for now, because its callers still need a look.

Deleting the forwards is the real goal, so every caller has to move at the same time. That means CompleteTask's freeNewTask check, RevivalPanel's freeReviva check, and probably other files I still need to search, including any uses of GetGlobalMethodDataByType. A test should confirm that gold rewards and free-task or free-revival behaviour come out the same before and after, both when the boost is present and when it is missing.